Two things go wrong when the hero dies and the player takes the death screen's return button. If it is pressed straight away, within the second before the screen pauses the game, the pause still fires later and the game stays paused after the return, with Time.timeScale at 0. Leaving a run also leaves the level-drop counts empty in memory, and probably in the save once the camp is entered, instead of their seeded values. Capped activity drops then misbehave on the next run. The monsters test should cover both.

DeadUI starts a one-second Observable.Timer that calls GameUtils.Times(0f). That subscription goes into a local CompositeDisposable, not into m_dispose. Closing the screen therefore does not cancel it: a quick return still pauses the game about a second later. In LevelDrop.Uinit, dropSvae.Init() and Save() run before obtainNum.Clear() and the other Clear calls. The existing comment says this clears the dictionary on dropSvae just after Init refilled it. Until the next InLevel reload, capped materials and rare drops hit the "itemId 错误" branch, and any later save probably writes the emptied counts. The fixes are to add the timer to m_dispose and to move Init/Save after the clears. I am not adding a "screen closed" flag, because the existing disposal already ends the screen's subscriptions.

In this test, the old DieToMonsters step before the return click probably does not guarantee a click inside that first second. So I kill the hero inline: HpChange(1 - current Hp), run until isDeads (limit 1200), wait until UITree.Dump() contains "DeadUI", then click DeadUI/returnBtn at once.

After 0.2 seconds the test asserts that Time.timeScale is still 1f. A late pause would show up there. Then it runs 5 seconds and checks that the scene is Camp and the game is out of battle. Last, it loads the saved obtainNum under the key built from SaveManager.SaveKey.LevelDropSvae and LevelDropSvae.SaveKey.obtainNum, and expects 8 entries: chapters 1-4 and chests 101-104. Checking after the camp's entry matters, because a later save must not overwrite the seeded counts with an empty dictionary. This needs the System.Collections.Generic and SaveGamePro usings.